When saving the diamond balance fails, the amount that was supposed to be added to the player's currency is lost: the error is logged, but the pending change is gone. A failed save should keep that amount pending so a later commit sends it again and the player's diamonds aren't silently dropped.

Right now `CommitChanges` copies `m_AmoutToChange` into a local, resets the field to zero, and calls `Backend.UserInfoService.AddCurrency`. Its failure callback is only `Debug.LogError`, so if the call fails the amount is lost. I could zero the field only in the success callback. But then any diamonds gained while the request is in flight get mixed with the amount already sent, and a second commit before the reply would send the same amount twice. Clearing up front and putting the amount back only on failure avoids both problems.

On failure I call `AddDiamonds(amountToAdd)` and then log the error. Since `AddDiamonds` probably adds to `m_AmoutToChange` (and maybe refreshes the UI), I still need to check that it doesn't also commit, which could loop on repeated failures. The explanatory comment changes to match the new behaviour. Tests should check three things: a failed call leaves the amount pending, a success leaves zero, and changes made during a request are added on top of the restored amount.